When a sheet is opened without metadata, its header row count is unknown. Writing data or marking comment rows on such a sheet then lands on the wrong rows. Data and comment rows should start on row 1, as Save already treats such sheets, so that edited files come out correct.

SetData places data at sh.HeaderRows + 1, and SetCommentRows adds sh.HeaderRows + 1 + (i - lo) to CommentRows. A sheet opened without metadata has HeaderRows = -1, meaning unknown. So the first data row comes out as 0 rather than 1, and comment rows also fall one short. Save already reads an unknown count as no header rows. I'll clamp with Math.Max(0, sh.HeaderRows) at both places and keep the -1 value itself intact. Save and anything else that reads -1 probably depends on it meaning "unknown", so I won't change it at load time. I'll note the -1 case in the SetData comment.

The test uses the first sheet of a file opened without metadata. It writes { "x" } with SetData and marks the first row with SetCommentRows. It checks that GetData reads "x" back from row 1. Then it saves and checks that cell A1 carries the comment style, whose fontId is 2. That proves the comment row is row 1 and not row 0.